The action-comparison code on the score board screen is hard to follow because of its local names. Each loop calls the action it is looking at `tempData`. The list of integer completion flags from the replay system is called `tempfixedReplayActionList`, which reads like a list of actions and is easy to confuse with the filtered `fixedReplayActionList` next to it. I want these locals to say what they hold, so the matching and colouring logic can be read and reviewed without mistakes. The on-screen behaviour must not change at all.

The screen has several loops over `ObjActionMsgInfo` lists. One fills the left panel from `replayFileActionList` and shows only completed entries. One fills the right panel from the player's list and colours it green or grey by `mIsComplete`. The respond-screen method first filters `replayFileActionList` into `fixedReplayActionList` using the flags from `ReplaySystem.instance.ActionCompleteFlag`. It then matches each unmatched replay action against the player's actions, marking `mHitTest` and `mHitReplayAction`. Last, it colours the player's actions and counts green ones in `hitCounter`. In every loop the current element is named `tempData`, and the flag list is named `tempfixedReplayActionList`.

The problem is only one of reading. `tempData` says nothing about what it holds. Worse, `tempfixedReplayActionList` is a `List<int>` of 0/1 flags, not a list of actions, yet its name is almost the same as `fixedReplayActionList`, which does hold actions. Near the bottom of the method the code tests the flag list's `Count` for zero, and the comment above that test talks about completed replay actions. With the current names it is very easy to think that test looks at the filtered list, when it actually looks at the raw flag list. I want names that make that clear at a glance.

I will rename the loop element to `actionInfo` in every loop where it is an `ObjActionMsgInfo`, and rename the flag list to `completeFlagList`. I considered a more general cleanup: pulling the repeated `transform.Find("Text").GetComponent<Text>()` into a helper, or folding the redundant `else if(!...mIsComplete)` into a plain `else`. I am keeping to renames only. That way the change can be checked line by line for unchanged meaning, and any fix to the matching rules stays a separate, deliberate decision. The flag-list count test in particular deserves its own look later, and I don't want it hidden inside a naming change.

There is a scoping point to check. Each `tempData` is declared inside its own for-loop body, so using the same new name in each loop is fine. I also need to confirm that no other local named `actionInfo` or `completeFlagList` is already in scope in these methods. The field `mActionInfoRight` is a different identifier, so it does not clash. Every use of the old names must be replaced, including the index expression `completeFlagList[i]` in the filtering loop and the `Count == 0` check. I will keep the Chinese and English comments as they are, since they still describe the same statements.

Nothing outside these methods refers to these locals, so no other file needs to change. `ActionCompleteFlag`, `GetMyActionList`, and the `ObjActionMsgInfo` fields keep their names.

A test should show that behaviour is identical before and after. For a given replay list, flag list, and player action list, the left panel should show the same completed entries, and the right panel should show the same texts and colours. `mHitReplayAction` and `mHitTest` should end up the same on every item, and `hitCounter` should have the same value. The cases to cover are an empty replay list, a flag list with no ones, duplicate action names on the player side, and player actions that are completed but unmatched. Above all, the project must still compile.